The client session code does not compile, which blocks the whole client assembly and the new client test suite that depends on it. Every place that hands a payload-writing callback to the session's internal send helper is rejected by the compiler: the handshake request and response, input bundles, disconnect, team, start, bot, ready and recovery requests, and pings. The session should build again with the same behaviour as intended: each packet is written through the shared packet writer, so that connecting, sending inputs and lobby requests all work and can be covered by tests.

The session sends every outgoing packet through a private Send helper that takes a packet type, a delivery channel and a PayloadWriter. PayloadWriter is declared in this file as a delegate taking its PacketWriter by ref. That is deliberate: the payloads write through the writer and must advance the caller's writer, not a copy. Every call site, though, passes an implicitly typed lambda such as writer => request.Write(ref writer). The compiler does not infer a ref modifier for an implicitly typed lambda parameter, so none of these lambdas convert to PayloadWriter, and the ref writer inside the body has nothing to bind to.

The cause is the same at every call site. The lambda was written as if the delegate took a plain parameter. The fix is to spell out the parameter: (ref PacketWriter writer) => ... in each place. This keeps the lambda bodies as they are, including the multi-statement ones that write a ReliableEvent header and then a byte for the team, the ready flag or the recovery reason.

The delegate itself suggests another option: change PayloadWriter to take the writer by value, or use a generic Action over PacketWriter. I am rejecting that. PacketWriter is probably a mutable struct or a ref struct. By-value passing would silently drop whatever the payload wrote to its copy, and a ref struct cannot be a generic argument at all. Keeping the ref signature and fixing the lambdas keeps the writing semantics the payload types expect. A second option is to pass method groups such as request.Write instead of lambdas. That works when the signature matches exactly, but not for the ReliableEvent cases, which pass an event type to the header writer and some of which write more after it. I would rather keep one uniform style than mix the two.

Edge cases stay as they were. The input path still copies bundle into a local before capturing it, the disconnect path still builds its payload before calling Send and then disconnects the transport, and the ping path still records the send on the quality tracker before sending. The only thing I am touching is the lambda parameter declaration, so the bytes written for each packet should not change.

There is related breakage elsewhere that I need to fix alongside this for the build to succeed. Another client file refers to the reconcile result under a type name that needs updating to ReconciliationResult. The bot code passes VehiclePresets.Japan to CreateInstance by ref, which needs to become a plain argument. I should also search the project for other calls to Send, or to helpers shaped like it, that still use implicitly typed lambdas, since they would fail in the same way.

For tests, the new client tests are the natural check. They use a loopback host that joins through the handshake, so they cover the request and response sends. They confirm that a wrong secret leads to a disconnect with an invalid-token reason. They also confirm that pumping a local driver actually delivers inputs to the host, which covers the input-bundle path. It would be worth adding an assertion that a team or ready request reaches the host with the header followed by its byte, because those lambdas carry more than one write, and a ref that is lost there would only show up as truncated payloads.